The tests for the options, more-apps and share flow check which store page got opened by reading a record of opened URLs. That record is a test-only hook, not something the engine or its plugins actually offer. The suite should check only behaviour those real APIs expose: the more-apps panel shows its apps, and sharing reports a failure off Android.

Right now the test opens the more-apps panel and checks that the scroller has 4 active cell views. It then taps the ImageButton on cell 1 and asserts that `Application.openedUrls.Last()` equals `ZENTEDORProducts.SURVIVE_THE_TEMPLE_OF_DOOM_GP_URL`. Later it clicks `RateApp` and asserts the last URL is `THIS_GAME_GP_URL`. Both checks need an inspectable list of opened URLs. The achievement and artifact tests lean on similar hooks: the play-games UI counters, a reported-achievements file, and the scroller's `JumpDataIndex`. These are probably being dropped together. I could keep the URL checks by keeping the recording hook alive. But the aim is to stop relying on APIs the real engine lacks, so the assertions go instead.

The `ZENTEDORProducts` reference was the only reason for the moreapp namespace import, so that import goes too. What the test still covers is that the panel lists four apps. It also still checks that `ShareApp`, with a listener attached to `ShareUtils`, raises exactly one failure (`shareFailed` equal to 1). `RateApp` is no longer exercised at all, which is a gap in coverage I accept. I'll comment it accordingly, so the test's wording matches what it actually asserts.